A checked combo tied to a category currently lists the areas of the user's general equipment ("U") areas instead of the areas valid for that category. A user who may only administer certain areas of a category, such as ADM, still sees every equipment area. The list should offer the category's own valid areas, and fall back to the "U" areas only when no category is set.

The list SQL gets its {bruker_omrade} placeholder filled early, right after the block that reads kodekol and visningkol from dtlovsetup. It always uses cStartData.ValidAreaCodes("U"). Further down, when s_objcat is not null, the code tries to replace {bruker_omrade} with ValidAreaCodes(s_objcat). By then the placeholder is already gone, so the category branch never takes effect, as the existing comments admit. The fix is to make the early replacement category-aware with ValidAreaCodes(s_objcat ?? "U"). A category then gets its own areas, and a missing category keeps today's "U" behaviour. I could instead drop the early replacement and rely on the later one. But that later one only runs when s_objcat is set, so lists without a category would be left with a raw placeholder.

The later replacement becomes redundant, yet harmless. I keep it and only adjust its comment. The same early "U" replacement exists in the QuadaNix counterpart, so I apply the same change there. One thing still needs a look: whether ValidAreaCodes copes with categories that have no area setup. A test should set up two areas, let the user administer only one under ADM while the log-on sees all equipment areas, and check that the checked combo for that category lists just the permitted area.